The build currently breaks, or is at risk of breaking, because several files import namespaces that are being dropped from the project, such as the QM mask, AvalonDock controls, gridview, user controls and the APC classes. Unqualified type names like Article and Project can also resolve ambiguously. The code should compile cleanly against only the namespaces that remain, with the article-copy logic behaving exactly as before.

This file gathers the default and additional articles from G_Database.G (GetDefaultAllArticlesPages and GetDefaultAllAdditionalArticlesPages) and walks each list to rewrite file paths from the default database into the project path. It still imports BELDANOR.ABS_QM.Mask, BELDANOR.AvalonDock.Controls, BELDANOR.ClassesAPC, BELDANOR.Gridview and BELDANOR.UserControls. Those namespaces are going away, and the neighbouring files are dropping similar imports, so these usings have to go. The bare name Article also looks fragile. Other files are switching Article and Project to Classes.Article and Classes.Project, which suggests more than one Article type is probably reachable from BELDANOR. I can't rely on using-order to settle which one is meant.

I'll remove the dead usings and write Classes.Article explicitly for both template lists and both foreach loops. That is less invasive than adding a using alias, and it matches what the other files do. A file-wide alias would hide the ambiguity instead of stating it. The loop bodies stay untouched, including the four-slot rules and reuse of files already copied. It's still worth checking that nothing else in the file needs a type from the removed namespaces. A test should confirm that the copy step produces the same project paths for default and additional articles as before.